In the text view of the belt, every obstacle is drawn as the first letter of its name. A "JumpNo" pad therefore shows as "J", and looks like any other obstacle whose name starts with J. The view should mark this pad with its own letter so that players and tests can tell it apart.

The Lane helper in the view builds each cell the same way. It finds an obstacle whose x is within 0.5 of the lane and whose Cell matches the index, then prints a.mName.Substring(0, 1). If no obstacle is there, it prints "^" or "@" for the runner depending on height, and otherwise ".". Because only the first letter is used, "JumpNo" comes out as "J". That probably clashes with other jump-type obstacles, so a test cannot check that the pad sits where it was placed.

The smallest fix is a special case on the exact name "JumpNo" that prints "N", leaving every other name on the first-letter rule. A general lookup table is not worth it for one pad. A per-actor glyph field would also work, but it reaches beyond this view. The runner and empty-cell symbols stay as they are.

A test should place a JumpNo pad in the right lane and step the engine. It should then assert that the view contains "right [....N....]", before the pad is moved on and scored.